The header comment on the administrative users management result grid points to its builders by number ("piece 1 of the controller", "piece 8 and 9"). Those numbers mean nothing to a reader browsing the code. The comment should name the actual controller file and members so a maintainer can find them directly.

The comment at the top of this file explains that the result grid is built by a grid row cell in the controller. It says its columns come from row cells, and that paging goes to ResultListGoToPage. It identifies the controller parts only as "piece 1", "piece 8" and "piece 9". Nothing in the code carries those numbers, so a reader has to guess which partial file or method is meant. I'm replacing them with real names. The main piece becomes MembershipAdministrativeUserManagementControllerGenerated.cs. The column builders become MembershipAdministrativeUserManagementControllerGenerated.InitializeGridRowCell1ResultListNameColMatchingResultName and .InitializationOfViewElementDeclarations.

I'm keeping everything else in the comment as it is: the column list, the ResultListGoToPage target and the comparison with the custom query grid and the blocking policy grid. The qualified names are long, so I'm wrapping the text across lines. This is comment-only, with no behavior change and nothing to test. I should still check that those member names really exist in the controller. Sibling files probably use the same numbered wording and may need the same fix.